The skid control menu fetches localized strings through a mix of equivalent calls on the message helper: `GetWord`, `GetText` and `Translate`, each used for the same kind of short UI label. Other screens add `GetLabel`, `GetWordOrKey`, `GetLine` and `GetMessage`. This makes it hard to tell whether a label behaves differently from its neighbours, and it makes maintaining the localization layer harder. Every short label in this menu should go through the single word-lookup path that the rest of the menu already uses. The text players see should not change.

Right now `SkidControlMenu` fills `capSliderTXT`, `turboSpeedTXT`, `autoPilotDestinationTXT` and `actionRecapBtnTXT` through three different calls on `MSG`. Most setters already use `MSG.GetWord`. A few use `MSG.GetText` or `MSG.Translate` for what are plainly the same kind of strings: slider captions, turbo speed labels, the autopilot destination prefix, and the action recap button text for docking and transitions. Within one method, one label often uses `GetWord` and the next uses `GetText`, even though both are simple key lookups.

The root issue is an overly broad lookup surface on `MSG`. The sibling menus show the same spread. `GetLabel`, `GetWordOrKey` and `GetText` are used for short tokens, and `GetLine` and `GetMessage` for longer sentences. Those other screens are being moved onto two entry points at the same time: `GetWord` for single labels and `GetSentence` for longer text. This menu only uses short labels, so everything here goes through `GetWord`. The code suggests a couple of alternatives. I could keep `Translate` as the canonical name and rewrite the `GetWord` calls, but `GetWord` is already the majority usage here and in the related files, so converging on it touches the fewest lines. I could also leave thin aliases on `MSG`, but that keeps the ambiguity this work is meant to remove.

The main risk is behavioural drift. If `GetText` or `Translate` differ from `GetWord`, for example in how a missing key is handled, the visible text could change. I still need to check the `MSG` implementations before committing. The sensitive case is the fallback branch in the recap button. There the key is `linkedLGuide.lgTransition.ToString()`, and the comment says every transition name needs a matching text entry. In a sibling file the same branch used `GetWordOrKey`, which by its name probably returns the key when no entry exists. After switching to `GetWord`, a transition without an entry could render differently. So I want to confirm what `GetWord` returns on a miss, and ideally confirm that every `LgTransitions` value that reaches that branch has an entry.

Beyond this file, the other menus and the UI screen that calls `ShowState`, `ShowTitle`, `ShowLine` and `ActionB` move to the same two methods. One of those files also trims its `using` list, which probably only works if nothing there still needs the dropped namespaces; that needs a build to confirm. Once no callers remain, the redundant methods on `MSG` can probably be removed. Any further callers in unlisted files need to be found first, so a search for each old method name is part of the job.

A test should check that, for a set of known keys, `GetWord` returns the same strings the old calls returned, so the menu text is unchanged. It should also cover a missing key, so the transition-name fallback has defined output. It would help to iterate every `LgTransitions` value that falls into the generic branch and assert that a text entry exists. That catches missing entries as a failing check instead of odd text on screen.